Sorting the channel list so that SIM-card payment channels sit near the top can crash or misbehave. It throws on short lists and can skip or re-handle entries while items move. Sorting should work for any list size without skipping channels.

SortChannelList walks the list by index and, for a channel whose BaseShopMediator.GetSimIndex result is First or Second, removes it and reinserts it at index 3. That causes two faults. Insert(3, …) throws whenever the list has fewer than three items after the removal, which happens easily with short channel lists. Moving items while iterating by index also shifts the later elements, so a channel can be skipped or visited twice, depending on where it started relative to position 3.

I'll iterate over a snapshot taken with ToArray and keep mutating the real list. That way every original channel is visited exactly once. Remove then Insert doesn't change the count. I'll clamp the insert position with Mathf.Min(3, list.Count), so short lists append at the end instead of throwing. A test should cover lists of zero to three items containing SIM channels, check there is no exception, and check that each SIM channel gets its _simCard set exactly once.